The lineup panel's code is hard to read. Several of its names are misspelled: the soldier template and slot array say "Soldider" and "solider", and the go-fight handler says "Gight". Other locals carry names that mean nothing, such as aaa, aaas, dsfd, idxasd, candy and z. Comments repeat the misspellings. Other audit panels have the same kind of typos. I want this panel's names spelled correctly and made descriptive so the code can be searched and reviewed easily. The panel must behave exactly as it does today.

This class finds a hidden template named HeroPrefab and holds it in SoldiderPrefab. It clones the template LineUpMaxCapacity times into soliderItems. SetPanelInfo first resets every slot and then fills the slots whose pets are marked isGoFight. OnAddCardClick opens a picker and wires each entry's fight button to OnGoGightClick. Each of these works. The problem is only the naming: misspelled identifiers, and locals whose names say nothing about what they hold. Someone searching for "soldier" or "fight" misses these members, and the comments repeat the same misspellings.

I will rename only, and each new name will describe what the variable holds. SoldiderPrefab becomes SoldierPrefab and soliderItems becomes soldierItems. The Container RectTransform lookup is named after the container. The loop variable over petList becomes pet. The index passed to the upgrade and withdraw handlers becomes petIndex, which also matches the nearby comment that explains why the index comes from curpetList. The "AllFightText" object gets the same name as its hierarchy node. The z-flattened vector is named for what it is, a flattened position, and the node "AtlasText/Name" becomes nameText. OnGoGightClick becomes OnGoFightClick, and I update the comment in OnAddCardClick that mentions it.

I am not touching logic in this pass. The redundant isAll local and the repeated call to IsAllGoFight stay as they are, and so does the rest of the click wiring. Mixing cleanup into a rename makes the change harder to verify. A pure rename can be checked by confirming that the code compiles and behaves the same.

There are a few scoping points to check. In SetPanelInfo the new pet in the petList loop and the existing pet in the fightlist loop sit in separate sibling loop bodies, so C# accepts both. The new container local in the setup method must not clash with any other local in that method. OnAddCardClick already has its own container, but that is a different method. All the renamed fields are private and have no serialization attribute, so Unity stores nothing under their names and scenes and prefabs are unaffected. The hierarchy path strings, such as "AtlasCommon/Bg/ScrollView/viewport/Container/HeroPrefab", keep their exact text because renaming those would break the lookups.

Renaming OnGoGightClick carries some risk. It is passed as a delegate to AuditPanelManager.AddClick, so the compiler catches that use. I still need to search the project for the old name as a string, in case it is used through SendMessage, Invoke or an inspector-bound event. I will make the same kinds of fixes in the sibling panels: starSldier, CanChanglledEffectObjs, ButtonChoseGril, GirRectlDark, GetIdinEquipList and costDiamond. Each of those edits must change every reference in its own file, and renaming GetIdinEquipList may affect other files.

There is no new behavior to test. The project must compile. Opening the lineup panel must still show six slots, with empty slots showing the add-card state and filled slots showing the right pet. The picker must still list the pets that are not yet fighting, and must show the all-fight text once every pet is placed. Pressing the go-fight button must still place the pet into the slot stored in lastIndex. The upgrade and touch handlers must still receive the pet's index in petList, not its index in fightlist.